When deleting an email template via Delete, a failure to delete the template itself still returns true, so callers think the delete worked even though nothing was removed and ErrMsg holds an error. Delete should report failure in that case.

Right now Delete tries the template delete first. If that succeeds, it returns whatever DeleteEmailDisplayCol returns for the columns. If the template delete fails, it skips the columns and falls through to a final return true. So a failed template delete is reported as success, and ErrMsg is set with nobody prompted to read it. The doc comment even describes this, saying true is still returned. That looks like a slip rather than intent, since the success path already passes along the column delete's result.

The fix is to make that fall-through return false and reword the summary to match. I keep the order and the skip of the columns, because leaving the columns in place when the template stays is correct. Callers that ignored the return value behave as before. Any that branch on it will now see failure, so their handling probably needs a look. A test should force the template delete to fail and check for false, a set ErrMsg, and columns still present.